When a file finishes remediation, its row in the files table does not show what happened. HasAppliedRemediation, HasAppliedSanitization and HasFailedSanitization stay unset even after a blocked file is moved, a file is sanitized and kept, or sanitization fails. Consumers that filter or report on these flags therefore see every remediated file as untouched. The flags should reflect the final states of the file's recorded remediation actions. Any applied action marks the file as remediated. An applied sanitize outcome also marks it as sanitized. A sanitize outcome that did not apply marks sanitization as failed.

The helper that sets the file flags compares each ObjectRemediationAction against a fixed list, SanitizationActionTypes, and against ObjectActionState.ApplyAction. The list holds per-operation names: ConvertToPdf, RedactPdf, RemoveMacros, ConvertAudio, RemovePageRange and similar. The remediation pipeline no longer records actions in those terms, though. Its job tests expect a completed action to be stored with state Applied, and its action types describe the outcome: allowed or blocked, sanitized, then moved or kept. The helper still uses the old vocabulary, so isApplyingAction probably never matches what is persisted, and none of the three flags gets set from real data.

The second cause is probably that nothing on the completion path calls the helper. FileProcessingCompletionService persists the actions, and it logs and tolerates a duplicate-key violation when a concurrent path has already saved them. After that it returns without touching the file's flags. Both problems need fixing. Updating the helper alone would change nothing in the row, and calling it alone would still compare against the wrong values.

For the helper, I will keep the existing shape and replace the vocabulary. SanitizationActionTypes becomes AllowedSanitizedMoved, AllowedSanitizedKept, BlockedSanitizedMoved and BlockedSanitizedKept, and every state comparison uses Applied. I could derive "is sanitization" from the remediation type on the event instead. However, the helper only receives the persisted action, and the outcome type already encodes whether sanitizing happened, so the list stays the single rule. There are two overloads with identical logic, and a comment asks that they be kept in step. Both get the same edit, along with the comment wording and its worked example.

In the completion service, I will apply the helper to every returned action against the cached file through _fileCachedProvider.WriteToCache, placed after the persist attempt. I am relying on the caller to flush the cached file, which the surrounding flow appears to do, but that still needs a look. Running it after the duplicate-key catch is deliberate. The flags are OR-ed, so replaying the same actions on a concurrent path sets nothing new and clears nothing.

There are a few edge cases. Any state other than Applied on a sanitization type counts as failed, not just Failed itself, which matches the documented rule. A moved blocked file that was not sanitized is not in the list, so it can only set HasAppliedRemediation. Because the flags never clear, one applied sanitize outcome plus one failed one leaves both HasAppliedSanitization and HasFailedSanitization true. A failed action sets none of the applied flags, so a failed sanitize leaves HasAppliedRemediation false.

The test should run a file end to end and read the persisted row after post-processing. I will add a theory over three cases. A blocked-file move that succeeds should set only the remediation flag. A successful sanitize-and-keep should set remediation and sanitization. A failed sanitize-and-keep should set only failed sanitization. To drive the failure case, the existing Complete helper needs an optional RemediationResult parameter that defaults to Success.